The change detector misses two cases. Deleting a file from a project is not treated as a meaningful change, so no version bump happens. Manifest entries whose file path contains a comma are read back wrongly, which corrupts the stored MD5 and version. Both should be detected and read correctly.

Today the comparison loop only walks the newly scanned files and sets anyMeaningfulChanges when one is new or its hash differs. A file that was in _projectFiles but is now missing from newProjectFiles goes unnoticed. The manifest is then saved without it, so the removal is silently accepted. I'll add a second pass over the old manifest's keys and flag a change for any name that newProjectFiles lacks. This has to happen before SaveManifest overwrites the manifest.

The manifest loader splits each CSV line on commas and takes fields 0, 1 and 2. A path like "a,b.cs" therefore shifts everything. The MD5 and version are always the last two fields, so I'll take them from the end and rejoin everything before them as the file name. That is simpler than adding quoting to the writer and still reads existing manifests. A line with fewer than three fields would still break, probably as before. Tests should cover a comma-containing path that round-trips, and a removed file that triggers a change.